When the 24-hour time format is in use, GetShortTime shows times past midnight as the next day, so hour 24, minute 30 appears as "00:30". The ruler counts on past midnight, and the display should match it, giving "24:30". The 12-hour format should stay as it is, giving "12:30 AM".

GetShortTime adds the hour and minute to DateTime.MinValue and formats the result with ShortTime. A DateTime has no hour past 23, so AddHours(24) moves to the next day and the text wraps to "00:30". That contradicts the ruler, which keeps counting past 24. It is fine for the 12-hour clock, where "12:30 AM" is the natural reading. So I want to format the numbers directly only in the 24-hour case.

To tell the two apart I check whether ShortTime ends in "tt", the AM/PM designator. When it doesn't, I build the string from hour and minute padded with "00". This assumes a 24-hour ShortTime is plain hh:mm. If some culture's 24-hour pattern uses other separators, that formatting would be lost, so I should check where ShortTime is set. Tests should cover (24, 30) giving "24:30" under a 24-hour pattern, and "12:30 AM" under a pattern ending in "tt".